Several test classes each keep their own helper that lists model-space entities of a given type from the current drawing. The drawing tests, entity-data tests and label tests use one in the label data helper, and the point conversion tests use one in the point test helper. These are the same job written more than once, so they can drift apart, and a test that doesn't care about labels or points still has to reach into those helpers to inspect the drawing. I want one shared way for every test to read back the entities in the current test drawing.

Today the drawing tests read results back through LabData.Ents(Of T)(). They count polylines after BufferZone, take the fitted line after BestFitLine, pull the single block reference after Parking or the grid form, and check that no lines were made after a rejected slope selection. The entity-data tests and label tests do the same through LabData, and the point conversion tests use PntTest.Ents(Of T)(). Each call asks the same question: which entities of type T are now in model space of the drawing HostTest.NewDrawing set up?

The trouble is where that question lives. LabData is the helper for label fixtures, such as Use, Atts, UpdCode and BlockText. PntTest is the helper for point databases, such as DrawingWith and Rows. Reading the drawing back belongs to neither. It belongs with the test host that opens the drawing, feeds answers and captures echoed messages. With two copies, a test in one area could come to see entities in a different order or a different scope than a test in another area. The drawing tests lean on order a lot: Plns(1), Ents(Of Polyline)()(1) and Ents(Of Polyline)()(2) all assume entities come back in the order they were added to model space.

So I'm putting a single Ents(Of T)() on HostTest and pointing every caller at it. The other route would be to keep LabData.Ents and have PntTest forward to it. But that still makes point and drawing tests depend on the label helper for something unrelated to labels, which is the coupling I want to remove. Whether the old helpers then go away, or are kept as thin forwards for a while, still needs a look once every caller has moved over. In this file only the Ents calls change. LabData.Add, LabData.Pline, LabData.UpdCode and the rest stay where they are, because they really are label or fixture helpers.

The main edge case is that the new helper has to behave exactly like the old one. It must read model space of the drawing HostTest currently holds, not some other database. It must return entities in the same insertion order, because indexing assertions like Plns(1) and the Lins start-point list depend on it. It must filter by type so that Ents(Of Entity)() returns everything and Ents(Of Region)() returns only regions. And it must return a List(Of T), since callers use .Count, index into it and call .Single(). The returned entities should still be readable for things like GeometricExtents and GetXDataForApplication. How the old helper opened them should be matched, which still needs checking against the LabData version.

The other places that have to change are the entity-data, label and point conversion test classes. They make the same swap at every Ents call, including the Data() helper in the entity-data tests and the Assert.Single/Assert.Empty checks in the point conversion tests.

No test needs new assertions. The existing ones are the pin. If BufferZone still shows two polylines with extents 8,8 to 32,12 and no regions, PolylineMidway still returns its sampled and triangulated vertex lists, and the slope test still shows lengths alternating 30 and 15 at x from 0 to 100, then the shared helper returns the same entities in the same order as the ones it replaces. The empty-drawing checks after a rejected grid window or a matching top and toe confirm the helper reports nothing when nothing was drawn.